The code comments and doc comments in the outbound engine, and in a few tray settings classes, still point at tracker items: "Plan 632 OD-18", "Issue 300", "Issue 450 / F-222", "Plan 596", "issue-011" and others like them. A reader without that tracker history can't use these references, and some of them even reach the operator. The claims-held warning log message ends with "(Plan 632 OD-18)". I want the comments to explain the behaviour in their own words, and the log text to say only what is happening. No behaviour should change.

The engine's field declarations carry comments that begin with tracker tags. The access-mode adapter `_ownerCheck` is labelled "Plan-632 OD-16" and the round-local latch `_claimsHeld` is labelled "Plan 632 OD-18". The comments on `_xmlPending`, `_refusedPlans`, `_reportedFaults` and `_issueDates` cite issue numbers. The changes-poll dictionaries are labelled "Plan 596" and `_changesRequested` is labelled "Issue 450 / F-222". In each case the sentence after the tag already says what the field is for, so the tag adds nothing a reader can act on.

I'll delete the tag and keep the explanation. Where the tag opened the sentence, the next word becomes the start, so I'll capitalise it ("Complete bytes parked…", "Claims whose archive plan…"). Where the tag sat in parentheses later in a sentence, like "(issue 201)" and "(issue 202)", I'll remove the parenthetical and fix the punctuation around it. I won't reword anything else, because the point is to strip references, not to re-document the code.

The same tags appear in the other partial-class files of `OutboundEngine` and should be cleaned at the same time, or the cleanup is only half done: the claim-round comments, the changes-sync doc, `RequestChangesSync`, and the structured-log summary that cites "issue 187". The one part that changes output is the `LogClaimsHeld` message, event 10017. Its text loses the trailing "(Plan 632 OD-18)" and otherwise stays the same. The event id and level stay as they are, so any alerting keyed on the id keeps working. Anything that matches on the full message text needs checking; probably nothing does. I'll keep genuine design references such as "ADR-0010" and "OPR-6.6" and the "§" section marks. They point to documents that live with the project, not to tracker tickets, so I'll drop only the "Plan 606" prefix before ADR-0010. The tray settings files (`SettingsEdits`, `ChangeSession`) have the same "issue-010/011/012" pattern and get the same treatment.

Since this only touches comments and one log string, the build is the main check. If a test asserts the claims-held log text, it should now expect the message without the tracker suffix. A grep for "Plan 6", "Issue " and "issue-0" across the touched folders should come back empty afterwards.